The UI test helpers repeat the same code to build parameterized ODBC commands, and several tests repeat the same inline query to count rows in TblRockInfo. This is a test-only cleanup. The duplicated setup and the scattered lock-count assertions should be removed so the tests are shorter and easier to maintain. Test behaviour must not change.

Right now Exec and Scalar in the UiTest base class each create an OdbcCommand on Conn and call AddWithValue for every value in a loop. Shops builds commands by hand twice. The first time it adds three named parameters for ShopID, Shop_ID and ClientID. The second time it adds clientId once for each UNION part. The job tests and rule tests also spell out CLng(Scalar("SELECT COUNT(*) FROM TblRockInfo")) at every assertion about held locks. I'll pull the command construction into one private helper that takes the SQL and an object array. Exec, Scalar and both queries in Shops will go through it. Because Exec and Scalar already pass their ParamArray straight in, a ParamArray on the helper isn't needed.

The ODBC placeholders are positional `?`, so parameter names don't matter, and passing "p" for every parameter should be harmless. What matters is the order, and the array keeps it. The repeated client id becomes Enumerable.Repeat with parts.Count entries. That must stay equal to the number of UNION parts. I'll add a protected LockCount wrapper and use it in JobTests and RuleTests. The existing assertions for 0 and 1 locks must still pass unchanged.